Two list behaviours in the demo apps are wrong. In the Feature Center's Dynamic Properties demo, ticking a property row in an object's nested list and pressing that list's Delete does not reliably delete the ticked row. In the BC demo's Documents list, the preview pane can show the notes of the previously previewed document rather than the one now shown. Delete should remove exactly the row ticked, and the preview should show only the previewed document's own notes. Both need regression coverage, and the existing document workflow test must keep passing when other documents and tasks exist.

The Documents workflow test currently creates "Contract 7", returns to the Documents list, and then previews and ticks row 0 through the ViewPanel event argument and the checkbox Xaf$ViewControl$s0. It assumes the new document is the first row. Later, on the Tasks list, it picks the single row containing "<td>Read</td>". Both assumptions hold only while this test's document is the only document and its Read task is the only one. Once another test adds documents to the same demo, probably against shared data, row 0 may be some other document and Single may find more than one Read row and throw.

The preview bug is the main one I am pinning down. Moving the preview from one document to another should replace the notes shown. Instead, the notes of the earlier document seem to carry over. The real fix lies outside these tests, but the test has to show the symptom clearly. It creates two documents, "Noted" and "Unnoted", and answers a note titled "Signing date" on the first only. It previews Noted and expects the title, then previews Unnoted and expects the title to be gone. The order matters. Previewing the noted document first is what would leave stale notes behind, so reversing it would hide the bug.

To address rows by name rather than by position, I want a small helper. It collects the Documents grid's rows, meaning each <tr> that opens with a checkbox whose id matches Xaf_ViewControl_s plus digits, and returns the index of the row containing the document's name cell. That index serves both as the ViewPanel event argument and as the checkbox suffix, because today's test uses the same number for both. If the name is missing, FindIndex gives -1. The posts would then target a checkbox that does not exist, and the assertions after them would fail, which I accept rather than guarding against. I will point the existing test at this helper as well. I will also narrow its Tasks lookup to rows that contain both "Read" and "Contract 7", so the other test's documents cannot produce a second match. The Tasks rows are a different grid, with ids under Xaf_s, so the helper does not apply there. Filtering on the row text is enough.

For the Dynamic Properties delete, the checkbox names are Xaf$DynamicProperties$ctl00$s followed by digits. I locate the one whose row, without crossing a </tr>, contains the ClassBoolean cell, so the test does not depend on which position that property holds. Ticking it probably causes a postback in the real page, so I post once with that checkbox as __EVENTTARGET and the box set to "on". Then I press the Delete that belongs to the nested list, found through ButtonIn scoped to Xaf$DynamicProperties$. This matters because a top-level Delete would act on the detail view's object instead of the property row. The test then checks that no ClassBoolean cell remains.

One edge case is that the object opened with Xaf$o0 must actually have a ClassBoolean property. If the regex finds nothing, the empty group makes the posts meaningless. The DoesNotContain assertion could then pass for the wrong reason, so this is worth checking against the demo's data. Similarly, "Signing date" must not appear anywhere else on the Unnoted preview page.

The tests should fix three things. Delete in a nested list removes the row ticked in that list. The preview pane reflects only the document currently previewed. The original workflow still completes with "Contract 7" shown as Done, even when unrelated documents exist.